The login callback handling uses a fixed state value of "test" and never checks that the returned URL carries the state we sent. Any callback with an authorization_code is accepted. Each process should use its own unpredictable state, and callbacks without it should be rejected.

Right now `state` is the constant "test". Get_Code, once the URL contains "authorization_code=", removes the literal "&state=test" and takes everything after the code marker, unescaped, as the code. Nothing compares the callback's state with what we issued. So a callback carrying some other state, or none, still yields a code, and any other state value following the code stays glued onto the code text. I'll make `state` a GUID generated once per process, formatted with "N" so it is plain hex with no characters that need escaping. In Get_Code I return null when the URL lacks "state=" plus that value, and strip "&state=" plus the value.

The check is a substring match, not real query parsing. That fits the existing Replace-based style, so I'm keeping it rather than rewriting the parsing. If the state comes before the code, after "?", the strip doesn't match, but the state also isn't in the text after the code, so the result is unaffected. GetUrl probably builds the request from the `state` field; I still need to confirm that. Callers of Get_Code now get null for a bad callback and need a look to make sure they handle it.

Tests should cover three cases: a callback with the matching state returns a clean code, a missing state returns null, and a different state returns null.